Two signer calls misbehave when something goes wrong. When signing a batch of documents fails partway, the caller gets back only an error entry, and the documents that were already signed are lost. When choosing a file, cancelling the dialog returns a response the page cannot parse as JSON. A file that cannot be read may also bring down the host process instead of being reported. Keep the already-signed results with the error, answer a cancelled or failed file choice with a null data value, and allow only one file to be picked.

In SinArrDataAdvanced the result list retData is declared inside the try block. Each document signed in the loop is added there, but when an exception reaches the catch, the method builds a fresh err list holding only the BuildSignResult(3, null, "") entry. Everything signed before the failure is discarded. If I declare retData before the try and append the error entry to it, the caller receives the successful results followed by one error marker. I prefer this to adding a separate partial-result field, because the response stays a plain JSON array of hex results. Callers that read the last element as the status should probably be checked, since the array can now hold more than one entry on failure.

ChooseFile starts with result set to an empty string and only overwrites it when the dialog returns OK. The test reads JObject.Parse(result)["data"], so the method probably wraps result under a "data" key further down. With an empty result that wrapper is not valid JSON. Starting from the literal "null" gives {"data":null} for a cancel, and also for any failure that leaves result untouched.

The dialog runs on its own STA thread, and nothing catches exceptions inside that delegate. An unreadable file in ReadFileToByte would therefore escape on a worker thread, where the outer try cannot see it, and would probably take the process down. I'll wrap the delegate body in its own try/catch, log the message through Utils.LOG with LookupString(21498), and leave result as "null". The hidden owner Form is never disposed, so I'll put it in a using block. I'll dispose openFileDialog1 after the thread is joined. Multiselect is true, yet only FileName is read, so I'll set it to false so the dialog matches what the method returns.

A test should drive the dialog twice. The first pass picks a file and checks its baseData. The second presses Cancel and asserts that data is a JSON null token. For signing, a useful test makes a later document fail and asserts that the earlier signed entries come before the final error entry.